When I point the exporter at a music folder, files whose extension is in capitals or mixed case, such as "Song.MP3" or "clip.Mp4", are quietly left out of the list. Every .mp3 and .mp4 file should be picked up, whatever the case of its extension, so the exported list is complete.

Setting the folder path replaces backslashes with forward slashes and then calls LoadData with a filter. The filter keeps an item only if item.Name.EndsWith(".mp3") or EndsWith(".mp4"). Plain EndsWith with a string argument compares by case, and culture-sensitively as well. So "TRACK.MP3" fails both checks and the file is dropped without any notice. Folders filled by ripping tools or copied from other systems often have upper-case extensions, so this matters in practice. I'll pass StringComparison.OrdinalIgnoreCase to both calls. That fixes case and also removes any dependence on the current culture. Lowercasing the name first would also work, but it allocates a string for every item and still depends on culture unless I'm careful. I'll update the setter comment to say "in any case". A test should build a folder holding "a.mp3", "B.MP3", "c.Mp4" and "d.txt" and check that exactly the first three are loaded. It should also check that a name like "x.mp3.bak" is still excluded.